The shared base class for all field units has a name, UnitRALNONO, that is unclear and breaks the naming pattern used everywhere else in the project (OppUnit1CS, OppUnit3CS, BallSCS and so on). Every defender and the defender tests have to spell out that odd name, often as a long qualifier on BehaviourType, U_AnimationType and RoleType. That is noisy and hard to read. The base class should follow the same "CS" naming convention as the rest of the unit code, and all its users should refer to it that way. Game behaviour must stay exactly the same.

Right now OppUnit3CS inherits from UnitRALNONO. Every time it uses one of the base class's nested enums, it writes the full name: UnitRALNONO.BehaviourType.Stoped, UnitRALNONO.U_AnimationType.LeftMoving, and so on. The same pattern runs through OppUnit1CS and OppUnit4CS. The tests do it too, with UnitRALNONO.RoleType.Nomal and UnitRALNONO.BehaviourType.RotatingUpward. The unit logic itself is fine. The problem is only the base type's name, which is unclear and matches nothing else in the codebase.

I'm going to rename the class to UnitCS, in line with OppUnit3CS and BallSCS. I considered two lighter options: keeping the old class as a thin alias subclass, or adding a using-alias per file. Both would leave two names for one concept. A straight rename is cleaner. While I'm touching every reference anyway, I'll also drop the qualifier inside the derived classes. Nested types of a base class are already in scope in a subclass, so BehaviourType.Stoped and U_AnimationType.Default resolve without it. Swapping in UnitCS.BehaviourType would just keep the clutter under a new name. The tests are different: DefenderTests is not a subclass, so it needs the UnitCS. qualifier.

The behaviour has to stay identical. In OppUnit3CS, Behave still returns early once _currentBehaviour is Stoped. It still zeroes _moveVelocity and stops when BallSCS.currentState is OppUnitOwned or CheckCatchedBall succeeds. It still plays "LeftGo", "RightGo" or "AnimOpp3" based on the sign of _moveVelocity.x. Initialisation still sets a velocity of 6 on x, records _startPosX, resets the behaviour to Default and the animation to None, and rotates 180 degrees. I'll keep the existing enum member spellings, Stoped, Reseting and Nomal, untouched. Renaming those is a separate change and would widen this one.

Other places need updating too. The base class declaration itself needs the new name, and so do OppUnit1CS, OppUnit4CS and the tests. There are probably more subclasses or helpers that mention UnitRALNONO, and I'll search the whole project for every occurrence. Since these are Unity scripts, I also need to check whether the class name has to match its script file name. If it does, the file and its metadata have to move together, or any scene or prefab component that uses the base class directly could lose its reference. That still needs a look.

For tests, the main guard is that everything compiles and the existing DefenderTests pass under the new qualifiers with unchanged expectations. That means an Opp1 defender still turns to RotatingUpward and settles back to Default facing forward z of 1, still shifts into range to block the carrier, and still reaches Sliding and takes the ball. A quick check that an Opp3 defender ends up Stoped and keeps a zero velocity after its side owns the ball would pin down OppUnit3CS as well.